Code such as the new lawyer master data transfer manager opens recorder scopes with an op code plus named arguments (instance, theObject or senderObj, and traceCategory). No RecordScope overload accepts those names, so those calls do not compile. They should compile and return a scope under the given trace category.

Today RecordScope takes a reason with an op code and builds a RecorderScope. Another overload takes a System.Linq.Expressions call. The form that takes an op code and a text with arguments is probably the string-plus-params overload. None of these has parameters named instance, theObject, senderObj or traceCategory, so calls that use those names fail to resolve. I add one overload with all four as optional object parameters, so every spelling callers use binds to it. It only forwards to the existing op-code overload, passing traceCategory cast to string and an empty argument array. The existing scope logic stays the only logic.

The cast matters. A null category passes through as a null string. A non-string category throws InvalidCastException. The instance, theObject and senderObj values are accepted but not passed on in this form. I still need to check that two-argument calls like RecordScope(reason, opCode) now resolve without ambiguity against the existing overloads. A test should cover three cases: calls with each of the three object names compile and return a scope, a string category reaches that scope, and a null category does not throw.